The device and timed-event property classes forward unhandled SetValue, SetRoomValue, SetStackValue and SetObjectProperty calls to their base class with dynamic arguments. These forwarding calls must compile cleanly and reach the intended base implementation, without depending on runtime binding.

In this class, SetValue, SetRoomValue and SetStackValue each check that the resolved object is a CPostGateMeter and then pass the dynamic value straight to the same-named base method. SetObjectProperty passes its dynamic obj straight to the base without that check. Because an argument is dynamic, C# binds each call at runtime. A base access cannot be dispatched that way, and the compiler rejects it with a request to cast the dynamic arguments or drop the base access. This probably became an issue because the base signatures or overloads now differ.

The smallest fix is to cast the forwarded argument to object at each base call. That keeps the call statically bound to the base's object-accepting signature while the value passes through unchanged. Removing the base access is not an option, because it would re-enter the override. The same forwarding exists in CTimedEvent, CTimp128SRDeviceProps and the other property classes, so I change all of them together. A test should set an unhandled property ID through each path and confirm the base stores the value and returns its result.